The goods category tree and the customer tree share one layout but have no common way to give a new node its code. Every new category needs a code made from its parent's code plus five digits: 10000 for the first child, then the highest sibling code plus one. This keeps the trees consistent.

The tree tables (GoodsType, and CustomerTree with the same shape) store a 上级ID and a 分类编号 for each node. The new db_GoodsType needs a code for each category it inserts. Writing that logic separately for each tree would repeat it, so I want one static helper, Get新编号, next to the existing parameterised GetDataSet. It takes the table name, the parent ID and the parent code. It selects max(分类编号) for rows with that 上级ID. The table name is passed in because the two trees differ only in that.

With no siblings the max comes back as DBNull, and ToString() gives "". I treat any result no longer than the parent code as "first child" and return the parent code followed by "10000". Otherwise I strip the parent prefix, parse the rest as a long, add one and append it. For the top level, the caller passes 0 and an empty string. Taking max over strings works because all siblings have the same length. Tests should cover an empty level, a level with existing children, and the root level.